The style worker in the Pdt11 PDN storage code refers to StyleType members by names that no longer match the enum's current member names, so the storage project does not build. Reading and writing of style records needs to work again against the enum as it is now. The on-disk format must not change: every style record still begins with an integer type stamp, and the reader must dispatch on that stamp to the matching point, text, polyline or area reader, so existing PDN files still load and newly written ones still round-trip.

The style list reader in this file reads an integer type tag and switches on StyleType to pick ReadStylePointModel, ReadStyleTextModel, ReadStylePolyLineModel or ReadStyleAreaModel. Each of the four writers first writes (int) of the matching StyleType member as a stamp; a comment on the point writer says this stamp is what the reader switches on. Today the switch cases and the stamps use StylePoint, StyleText, StylePolyLine and StyleArea. Those names no longer fit the enum, which probably now calls its members Point, Text, PolyLine and Area, so every use fails to compile.

The fix is to use the current member names in both places: the four switch cases and the four write stamps. I am not adding aliases or magic integers. If the reader switched on a renamed member while a writer still cast a literal, the two sides could drift apart without the compiler catching it. Keeping both sides on the same symbolic member keeps each stamp tied to its reader. The trailing comments such as "Stamp: StylePointModel" name model classes, not enum members, so they stay as they are. The default branch of the switch also stays as it is.

File compatibility depends on the integer values, not the names. I still need to check the StyleType definition to confirm that Point, Text, PolyLine and Area carry the values the old members had. If they were reordered, old files would dispatch to the wrong reader. This is not the only place the build breaks: the symbols worker, the graphics reader and the template feature worker refer to their own enums (SymbolType, GraphicType, EscodeType, EscodeFeature) by stale names as well. The symbols worker and the template feature worker also need the IDiagnostics type written as IDiagnostics.IDiagnostics in fields and constructors. Those have to be fixed in step, or the project still will not compile. Any other code that names the old StyleType members needs the same edit.

A test should write one model of each style kind, read the list back, and check that each comes back as the same model type with its fields intact. A second test should pin the raw stamp values: the first int of each written record should equal the value an existing PDN file uses for that kind, so a quiet change in the enum's numbering would fail the test.